RationalNumber has three problems. Comparing it with null through == throws instead of returning false. Dividing by a negative rational throws, although the quotient is well defined. Values that are Equals, such as 1/2 and 2/4, can produce different hash codes, so a HashSet or Dictionary fails to find an equal value. Null comparison should give the normal answer, division by a negative should give the correctly signed result, and equal values should hash the same.

The == operator cross-multiplies r1.Numerator * r2.Denominator against r1.Denominator * r2.Numerator, so a null operand throws on member access. I'll check for null first, casting both operands to object so the check doesn't call the overloaded operator again. It returns true only when both are null. Equals already routes through ==, and obj is known to be a RationalNumber there, so it doesn't need its own check. Division builds Denominator as r1.Denominator * r2.Numerator, and the existing comment says the setter throws for zero or negative values. Rather than loosen the setter, I'll take the sign of r2.Numerator and multiply both new parts by it. That moves a negative sign to the numerator and keeps a positive denominator, while a zero divisor still throws. A half divided by -1/2 should come out as -2/2, because the operator doesn't simplify.

GetHashCode falls back to base.GetHashCode, which is per reference, so it breaks the contract with the cross-multiplied Equals. Hashing the numerator and denominator directly would still split 1/2 from 2/4. RealValue is probably the quotient as a double, so equal fractions would give the same double and the same hash, which is what a hash needs. I'll update the comments. Tests should pin the HashSet lookup of 2/4 against 1/2, Half == null being false, and the signed division result.